When a game object built from a prefab that already has children goes through Reconstruct, it comes back with extra children. Its own prefab children are added on top of the children that the transports rebuild. A reconstructed "convoy" should have exactly the escort it had when serialized, with no duplicate. Without that, the rebuilt hierarchy differs from the source.

In the adaptor, Reconstruct just calls Instantiate on the transport's prefab name. For a prefab like "convoy" that has an "escort" child, Instantiate probably returns the convoy with its escort already attached. The prefab manager then links the child entity rebuilt from its own transport, so the root probably ends up with two escorts. Every child already travels as its own transport, so the prefab's built-in children carry no information. My fix is that a reconstructed game object starts with no children: after instantiating, if the entity is an IGameObject, I call RemoveChildren on it. I keep Instantiate itself as it is, because normal instantiation still has to produce the full prefab. Non-game-object entities pass through as before.

The existing test builds root and child from the flat "node" prefab and links them by hand, so it never hits this path. I will change it so root is instantiated from the "convoy" prefab and child is that prefab's own escort. Then I assert that rebuilt[0].Children contains exactly the child's id. The current assertions on parent-first ordering, lookup by name, and parent links should keep passing.